The sky segmentation mask comes out inverted from what the sky module expects. It marks sky as 255, but the module reads the mask as foreground alpha. Sky should be 0 and foreground 255, so replaced skies land in the right place. The segmentation test should expect that convention.

Today Segment writes sky probability straight into the 8-bit mask, so sky pixels come out near 255 and ground near 0. The test asserts exactly that: values above 230 in the first 32 bytes and below 25 in the rest. The sky module consumes this mask as the foreground's alpha, probably through the alpha-to-trimap step, where values below the low threshold are labelled sky and values at or above the high threshold are labelled foreground. With the current convention sky and ground end up swapped. I'd rather fix the producer than invert on every consumer. So after the optional guided-filter refine, I flip each value to 1 − sky before WriteMask, and update the Segment doc comment to say 0 is sky and 255 is foreground.

The test for the Refine path must swap its bounds. The top 32 mask bytes should now be under 25 and the remaining bytes above 230. I'll add a comment stating the alpha convention so a later reader doesn't flip it back. Other callers of Segment may still assume 255 means sky. That needs a look.